The plugin code carries dead locals. There is an XrmContext that is created but never used, and a bool isGroup that is declared and never read. Other plugins in the solution have similar leftovers. These trigger compiler warnings and clutter the code. They should go without changing any plugin behaviour.

In this plugin's Execute, the code builds an XrmContext named myCtx from the organization service right after creating it, but nothing later appears to use it. All the work goes through service directly. Inside the customer-type block, isGroup is initialised to false and never read. isTrue and innerNode sit next to it and stay as they are. I'll delete only these two declarations. Constructing the context costs an allocation per execution and adds nothing, so removing it should not change how records are retrieved or updated. I still need to confirm that myCtx and isGroup have no references further down the method before I delete them.

The same cleanup applies elsewhere in the solution. There is another unused Xrm.XrmContext, an unused RetrieveMultipleRequest, a stray ColumnSet, unused decimal totals, a redundant reset of blihrs to 0 before it is reassigned, and pointless local aliases in createinChk that I'll inline. A test should check that the create and update paths and the customer-type comparison behave exactly as before.